The pivot point report has two problems. Clicking the portfolio combo box loses the user's current selection text before it can be read. In the chart menu handler, a failure while building the chart request is silently swallowed and processing continues with partial data. Both need fixing: the selection should survive the click, and the chart failure should be logged and stop the action.

In m_TPComboBoxPortfolio_Click the handler sets SelectedIndex to 0 first and only then copies Text into strTempString. Resetting the index changes Text to the first item, so the saved value is probably always the first entry (the placeholder), not what the user had picked. Capturing Text before the reset keeps the user's value for the later repopulate. The rest of the handler (clearing items, adding TERMINAL_PIVOT_POINT_SELECT, selecting 0) stays as it is.

In m_ToolStripMenuItemChart_Click, an empty catch swallows any exception, and execution falls through to the switch on m_nSegmentId. That switch builds the exchange prefix from the segment of the last row read. After a failure, that segment may be stale or never set. I log the exception with CErrorLog.WriteLog at ERRORLEVEL.FATAL, matching how the file reports errors, and return, so no chart opens with bad inputs. A test should check that the combo restores the previous selection, and that a forced exception writes a log entry and no chart opens.